The configuration dialogs don't reliably show the stored choice in their radio groups (RFID work, control and read mode, browser lockdown, Wi‑Fi security and WEP key, power‑on, backlight, key click). Users may see a stale or default option, and could save a setting they never chose.

Each load routine picks the radio that matches the stored value and calls Select() on it. Select() moves focus to the control. Whether a radio becomes checked that way depends on focus and auto‑check, and these routines probably run before the dialog is shown. Calling it on several groups in a row would also just pass focus from one radio to the next. So the Checked state can stay at the designer default instead of following the settings. Setting Checked = true states the choice directly, and WinForms clears the other radios in the same container on its own.

The same pattern appears in the RFID, browser, Wi‑Fi and system pages, so I'll change all of them together. The hidden Radio_ESCCommand still gets checked for any nonzero ControlMode. When ActiveWepKey is outside 0 to 3, no key radio is set, as before. A test should set Restart and confirm with OK, run New for the same product, reopen the dialog, and check that Resume is shown as checked.